Several files in the updater spell out fully qualified type names inline even where short names would do. This makes dense lines, like the build trust-policy lookup, hard to read. The code should use the plain type names consistently, with no change in behavior.

UpdaterTrust.FromBuild reads the assembly's AssemblyMetadataAttribute entries. When one has key "UpdaterTrustPolicy" and value "Ed25519Required", it returns Ed25519Required. Otherwise it falls back to Ed25519AndAuthenticodeRequired. The logic is fine, but the one-line expression writes out System.Reflection.Assembly and System.Reflection.AssemblyMetadataAttribute in full, which pushes the actual condition far to the right. The same pattern appears in the self-update client, with System.Diagnostics.Process and ProcessStartInfo and DayZUpdater.Core.SelfUpdateStorage, and in the profile code with DayZUpdater.Core.SafePath. I am shortening all of them in one pass so the style stays consistent.

I am not restructuring the expression. The goal is a pure readability cleanup, and the policy selection must stay exactly as it is. The generic GetCustomAttributes extension needs System.Reflection in scope, so that using is probably already there, but I still need to confirm it. I also need to check that no local type named Assembly, Process or SafePath makes the short names ambiguous. Existing tests for FromBuild should pass unchanged, for both a marked assembly and an unmarked one.